The strut grid in the excavation support (shoring) module cannot be edited properly. Its column names are all empty strings, so the strut editor cannot locate its cells by name. All eleven columns then end up sharing one blank name. The grid columns need distinct names the editor can find, so struts can be entered and read back.

Today every member of the AppDesignerControl text table returns string.Empty. For display texts that is harmless, but ColBeam, ColBeamH, ColBeamW, ColCenter, ColDepth, ColDiameter, ColElastic, ColSpacing, ColStrutLength, ColThickness and ColYield also act as column keys. The strut editor looks its cells up by these values. With every key empty, all eleven columns collapse onto the same blank name, and a lookup by name cannot pick the right cell. I want each member to return its own identifier as a string, for example "ColBeam" for ColBeam. That gives stable, unique keys without inventing display wording for texts I don't have. The class summary should say that these column names are the one exception to the empty-string rule.

I should check that no caller uses these members purely as visible header text, where a raw identifier would now show up on screen. The module tests for support (005/007) that drive the strut grid from the main window's tab should pin this down. Entering values into the strut and surcharge grids must work by column name and read the values back correctly.